The purchase forms decide their behaviour by comparing DocumentoId against bare numbers: 1 for a purchase invoice, 59 for a sales note and 9 for a purchase liquidation. Nothing in the code says what these numbers mean, and the same literals are repeated across several forms. I want these checks to use named document identifiers so they read clearly and stay consistent, with the same behaviour as today.

In this file, DocumentoId drives two things. When it is 9, the form fills in liquidation numbering. It also drives the receipt-type list: 1 adds types 1, 15 and 41, 59 adds type 2, and 9 adds type 3. Any other document gets an empty list. The literals 1, 59 and 9 also appear in the sibling purchase forms, in their tab-text setup, the save validation and the expiry-date check. A reader has to already know the mapping, and a mistyped number would go unnoticed. I plan to compare against members of Entorno.Constantes.DOCUMENTOS, cast to int, so each comparison stays an integer check. I'm leaving the TiposComprobante arguments (1, 15, 41, 2, 3) as they are. Those are receipt-type ids in a different domain, and naming them is a separate job.

What I need to confirm is that COMPRAS_FACTURA, COMPRAS_NOTA_VENTA and COMPRAS_LIQUIDACION really evaluate to 1, 59 and 9. Otherwise every branch silently changes. A small test asserting those three values would lock this down. The existing comments still mention 1, 59 and 9, and they stay accurate as long as the values match. The other purchase forms need the same replacement so no bare literal is left behind. That includes the combined check in the expiry comparison.